The Sockelbetrag for an indirectly eligible (mittelbar förderfähig) person is taken from the wrong partner. Unless the branch overrides it, the directly eligible partner always defaults to the insured person, even when that person is the one being calculated. The result should reflect the other spouse's data.

In getSockelbetrag_MittelbarFoerderfaehiger, vipa_unmittelbar is meant to identify the directly eligible partner whose data decides between 0 and the statutory Sockelbetrag. Today it starts as VIPA.VERSICHERTER. The existing comment assumes the branch only matters when the calculated person is VERSICHERTER. But when vipa is VERSICHERTER and the branch does not apply, the code looks up the insured person for themselves, not for their spouse. The directly eligible partner is, by definition, the other person, so the default should be CommonUtils.invert(vipa).

I keep the branch as it is. When getBerechnetePerson(vipa) is VERSICHERTER, it can still set vipa_unmittelbar to vipa, and I rewrite the comment to say that. A test should cover both vipa values with the calculated person not VERSICHERTER, and check that the other person's contract-start and contract-ended data drive the result. The callers of this method probably also deserve a look.